The data conversion bridge carries a lot of noise around unit handling. Almost every call that maps a unit code between the AMS and ConST representations wraps its result or its argument in a cast, so a single unit lookup reads as a chain of conversions. Nearby code also has locals that are assigned and never read, doubled semicolons and a stray semicolon after a switch. This hides what the conversions actually do and produces analyzer warnings. The goal is a consistent unit ID type end to end, so the mapping code carries no needless casts or dead statements and behaves exactly as it does today.

Every AMS-side use of DataTypeMap.Entity.UnitsMapping in this file, whether in a DIUnit initializer for pressure or electrical ranges or in GetDIUnit, casts the device's unit enum to ushort and then casts the mapped result to int before storing it in DIUnit.Id. The ConST side does the reverse: it takes Unit.Id, which is an int, narrows it to ushort and passes it in. The int cast on the result is only needed if the mapping returns something that does not convert implicitly to int. Going through a ushort in one direction and an int in the other is the mismatch I want to remove.

My plan is to make the mapping work in the same integer type that DIUnit.Id uses, probably int in and int out. Then the result casts go away everywhere, and ConST callers can pass instrument.InputInfo.Unit.Id, OutputInfo.Unit.Id and resultAsFound.TemperatureUnitId directly. I keep the (ushort) cast on the AMS enum values. It still states the enum's underlying width and widens implicitly, so it is harmless. I could instead leave the signature alone and add an overload, but two entry points for one table invites drift. A single signature matching the ID type is simpler. The same reasoning lets Unit.Parse take the mapped value directly, without the temporary out_Unit and its int cast.

While I'm here I'll clear the nearby dead code: the unused updateTime, createTime and id locals, the temporary Guid in the GroupID branch, the doubled semicolons and the semicolon after the switch. The tolerance assignment from MaxErrorLimit in the pressure branch appears not to be read before it is replaced. I still need to confirm that before I drop it, because if anything reads it, removing it changes behavior. The other GetDIUnit copy that calls Entity.UnitsMapping gets the same treatment, and I need to check every remaining caller of UnitsMapping so none still depends on the old types.

The risk is the narrowing the old (ushort) casts did quietly. If any ConST unit ID is negative or above 65535, the lookup now sees a different key. A test should map known ConST IDs, and a known AMS code through GetDIUnit, and confirm the same results as before. It should also check that unsupported units are still rejected.